Several small faults in the main form need fixing together. Loading a CSV with more fields than the grid has columns crashes instead of ignoring the extras. Saving with no database file set fails before the user can pick a file. Saving over an old file that cannot be deleted goes on without reporting "Can't delete old file." Game events read from the database end up in the wrong columns. Cancelling the JSON import clears the unsaved-changes flag, so edits can be lost. The FIBA log stream is not closed if loading fails.

Start with the CSV type correction. The loop stops at i < dgv.Columns.Count, but it indexes dgv.Columns[col], and col is i+3 for grids whose name ends in "TeamPlayers" and i+1 for the rest. A data row with more fields than the header therefore indexes past the last column and throws. I'll put the same offset into the loop condition, so the loop stops when col would run past the end and surplus fields are dropped, as the comment will now say. The test adds an "extra" field to one row, and ReadCSV must still return true with the same headers and row count.

Next, the save path when dbfile is empty. Path.GetDirectoryName on an empty string probably throws before the code falls back to the executable's folder. Guarding with string.IsNullOrEmpty and using an empty srcDir lets the existing Directory.Exists check fail and take that fallback. A test should clear dbfile, answer the file dialog with a path in a new folder, and check that the team name is saved. The delete-retry loop ends with while (seconds-- > 0), so after the loop runs out seconds is -1, not 0. The seconds == 0 test never fires, and File.Move runs against a file that is still there. The loop already keeps a ready flag, and I'll throw based on that instead. I still need to confirm that ready is true exactly when the delete did not succeed. A test can make the target a directory, call SaveDB, expect false, and check that the message box reads "Can't delete old file."

In the game-event reader, reader.GetValues(row) runs inside the loop after each header lookup, so each pass overwrites the values mapped by name with the reader's own column order. In the end the row is positional. Calling it once before the loop and letting the lookups by HeaderText run last gives the mapping by name. For the JSON import, assigning Changed from the dialog result means a cancel sets Changed to false even when there are unsaved edits. It should only ever set Changed to true.

The FIBA log FileStream is opened, loaded and closed by hand, so an exception in log.Load leaks the handle. A using block fixes that and keeps the ReadWrite sharing. The import test should open the dialog, cancel it after earlier edits, and check that Changed is still true.